The random spawn position code in SpawnZone is hard to read. Its offsets have meaningless names, and calls carry needless namespace and `this` qualifiers. I want it tidied so the intent is obvious at a glance, with spawning behaving exactly as before.

Right now SpawnOne calls Object.Instantiate on Prefab and sets the clone's position. Since it assigns to position, Prefab is probably a Transform. RandomPosition draws two values from UnityEngine.Random.Range(-0.5f, 0.5f), named f1 and f2. It scales them by SpawnArea.x and SpawnArea.y and adds the result to this.transform.position, with z offset zero. The comment explains the box, but f1 and f2 hide which axis each value feeds. The qualifiers add noise too: SpawnZone is a MonoBehaviour, so Instantiate and transform are reachable directly.

I'll rename the offsets to xOffset and yOffset and drop the Object., UnityEngine. and this. prefixes, keeping the ranges and arithmetic identical. The catch is that an unqualified Random becomes ambiguous if the file imports System, so I need to check the using directives before removing the qualifier. A test should confirm that spawned positions still fall within half of SpawnArea on x and y around the zone's position, with z unchanged.